When a delivery consumer identification is imported, any CPF/CNPJ it already carries is discarded and replaced with a generated CPF. The real document sent by the customer should be kept, and a generated CPF should be used only when none was provided.

Right now, once the importer casts result.Result to AtendimentoIdentificaConsumidorDelivery and confirms it isn't null, it always sets CpfCnpj to DocumentoUtils.GerarCpf(null). A valid document that came with the exported data is thrown away, so the stored consumer never matches the real customer. That unconditional assignment is the whole cause.

The smallest fix is to guard the assignment with String.IsNullOrEmpty on CpfCnpj. A missing document still gets a generated placeholder, and a real one passes through untouched. I'm choosing not to validate or reformat the incoming value here, because that would change more behaviour than this needs. One edge case is a value that is only whitespace. It isn't empty, so it stays as is, and that may deserve a follow-up. A test should check that a supplied CpfCnpj survives the import unchanged, and that a null or empty one still ends up with a generated CPF.